In the scan-and-image-processing code, every notification sent to the form follows the same two-step habit: build a PassDataEventArgs into a throwaway local (impera, ev, imgObj, mesb, er, msgObj), then pass that local to PassDataBetweenForm on the next line. These locals are never used again, their names say nothing, and imgObj is declared over and over in sibling catch blocks. I'd like these call sites collapsed so each notification reads as one statement, with exactly the same messages, payloads and order, to make the notification flow easier to scan and maintain.

Right now the image processing routine and the scanning routine talk to the form the same way each time. They build a PassDataEventArgs with a message key such as "imageListAddFile", "info", "image", "exOut", "exOutNoFile", "exOutDataError", "inError", "exit", "success" or "error", sometimes with a payload like the file path, the bitmap or the message from tw.ShowMessage(). That goes into a local, and the local is passed straight to PassDataBetweenForm(this, …). None of the locals is read a second time. The names impera, ev, imgObj, mesb, er and msgObj are arbitrary, and imgObj is re-declared in five consecutive catch blocks. A reader has to confirm each time that the variable really is a dead temporary.

The fix is to build the event args inline as the second argument of PassDataBetweenForm. Each call receives the same object with the same constructor arguments as before. Order relative to the surrounding statements stays the same. For example, "info" is still sent after GC.Collect() and before the log line and new Bitmap(path). In the scan path's catch block, EndingScan() and the log write still run before the "error" notification. In the not-scanning branch, the "exit" message is still sent after tw.CloseSrc() and before GC.Collect(). In the image path's catch blocks, the notification still comes before WriterErrorLog.

I considered a different route: a small helper that takes the key and optional payload and raises the event. It would shorten the calls even more. But it would add a new member to the class, and it would hide the event type at every call site. That feels like more than this cleanup needs. Keeping the explicit construction inline leaves the form-side contract visible exactly where it is used. I'm also not merging the catch blocks, even though two of them send the same key. The others each send a distinct key that the form probably switches on, and merging them by exception filter is a separate change.

There are no real edge cases, because evaluation order is unchanged. In C# the first argument `this` is evaluated first, then the new PassDataEventArgs, which is the same sequence as before. No other file needs touching: PassDataEventArgs and PassDataBetweenForm keep their signatures, and the form-side handler still receives the same keys.

There's little to test beyond behaviour being identical. If there's a harness that subscribes to PassDataBetweenForm, it should pin down two things. First, a successful image process raises "imageListAddFile", then "info", then "image" with the bitmap. Second, each exception type maps to its key: OutOfMemoryException and NullReferenceException to "exOut", ArgumentException to "exOutNoFile", ExternalException to "exOutDataError", and anything else to "inError". On the scan side, the harness should confirm "success", "exit" with the source message, and "error" after EndingScan.